The presenter files in the MVP.Presenters namespace carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies and makes refactoring harder. Unused imports should be cleaned out so each file lists only what it actually uses, with no change in behaviour.

In this presenter the namespace block imports BLL.GUI.Rysowniki, BLL.WyszukiwaczeHierarchicznychGrupKategorii, DAL.DaneWejsciowe, DAL.Encje.EncjeMapowane, Interfejsy.DAL, Kasa, the Wspolne.BazaDanych namespaces, Wspolne.Interfejsy.BLL.Wyszukiwarki and ZlecenieStale. It also declares a REGHELPER alias. As far as I can tell the class body uses none of them. I'm keeping System.Linq, System.Windows.Forms, BLL, BLL.Synchronizacja.Encje, DAL.Encje, DAL.Encje.Interfejsy, MVP.Views and Wspolne, since those probably are used. I'll do the same sweep across the other presenters and leave every type body untouched.

The risk is extension methods and aliases. If a file calls an extension method through an import that looks unused, removing that import breaks the build. The same happens if a type name resolves only through an alias. Static imports need the same care. So the check is simply that the solution compiles with no new errors or ambiguity warnings. The existing tests should still pass, because this changes no behaviour.